On a general-logistic direct purchase line with IsVAT set, the item total value subtracts the header VAT percentage instead of adding it. So 10 × 5,000 with a 10% discount and 11% VAT shows 40,050 rather than 49,950. That disagrees with TotalPrice and with the pharmacy direct purchase, and it understates purchase values.

ItemTotalValue on vGeneralLogisticDirectPurchase is not mapped and is recomputed on every read. It starts from the same discounted amount as TotalPrice, then takes HeaderVAT (or 0 when IsVAT is off) and reduces the result by that percentage. The doc comment even describes this as intended, with 45,000 at 11% giving 40,050. But TotalPrice adds VAT, and the pharmacy counterpart's ItemTotalValue already yields 49,950 for identical inputs. The subtraction is a sign error, not a different business rule. I flip it to an addition and rewrite the summary so it says VAT is added as in TotalPrice, with 49,950 as the example.

I could instead have ItemTotalValue delegate to TotalPrice. A one-character sign fix is narrower and keeps the existing null/IsVAT handling unchanged. The unit test that expected 40,050 has to change to expect 49,950. Together with the pharmacy assertion, it should pin down that DiscAmount stays 5,000, that TotalPrice and ItemTotalValue both come to 49,950 with VAT on, and that both entities agree. Callers that relied on the old lower value probably need a look.